If a help page is showing when the player starts connecting or launching a game, the menu overlay stays at the gray help level and never goes fully black. Connecting and launching should always fade the screen completely to black, even when they start over a help page.

Right now fadeOn only does anything when on is false. fadeToHelp sets that same on flag, so once the help overlay is up, a later fadeOn returns early and the overlay stays at HELP_ALPHA. The old comment on fadeToHelp even admits that getting from help to black needs a fadeOff in between. I could add that fadeOff step wherever connecting or launching begins. But that spreads the fix across callers and adds a frame of fading out before fading back in. The simpler route is for fadeOn to also go ahead when targetAlpha equals HELP_ALPHA, starting the black fade over the help fade.

fadeToHelp keeps its own on == false guard. That way a fade to black is still never turned back into help, and I'll reword its comment to say that. A test should open the menu, show a help page, check the overlay reads as gray, then set launchingGame and check it ends up black.